The title-screen test fills the title's native page view with a fake made in the test file. That fake overrides every member of the web view base type with an empty body, even though the game already ships a dummy page view meant for this. It has to be kept in step with the base type by hand, and it tests against the test's own idea of a dead page view rather than the game's. The status screen's network access also has no coverage. Nothing checks that a request shows the input blocker while it waits, clears it on reply, and posts the expected path and form.

Today the title test creates a `WebViewObject` and uses reflection on its private `m_webView` field to set a nested `ClosedWebView`. That class overrides `create` to return true and `IsShow` to return false. Every other member, from `_Destroy` and `SetMargins` through `LoadURL`, the cookie and target dictionaries, `RunJavaScript`, the fades, `CallUpdate` and `CallOnGUI`, does nothing. It is a second copy of what the game's own dummy page view already provides. It breaks as soon as the abstract surface of `WebView` changes, and it proves only that the title works against the test's own fake.

I'll put a `WebViewDummy` into the same private field with the same reflection flags and delete the nested class. Writing a smaller fake is the obvious alternative, but it keeps the same drift problem. Before relying on the dummy, I need to check that its `IsShow`, `LoadURL` and `create` do nothing the title flow then reacts to, because the test's state assertions assume the page view stays inert.

The new test covers the status screen. After `EngineHost.Reset`, I add a `StatusNetAccessScript` to a fresh object and find its "Block Input" child. I still need to confirm the component builds that child when it is added. Otherwise `Find` returns null and the test fails for the wrong reason. The test asserts the blocker starts inactive. It then builds a `CNetSkillItemSetExecRequest` with `Set( 1, 1, 77 )` and runs it through `ServeOnce` with a `{"res_code":0}` reply. The start callback launches `net.Access( request )` as a coroutine and records `block.activeSelf` immediately, so I learn whether blocking happens synchronously on start. The wait condition is the blocker going inactive, so if the reply never clears it the test probably hangs until `ServeOnce` gives up rather than passing.

The assertions pin down the whole contract. The blocker was up during the request and down afterwards. The path is "/sim/ActplaySkillSetExec.do". The form body begins with "skill_1_type=1&skill_1_id=77". I use a prefix check on the body because any fields after the first skill are not part of what this test cares about.